Swiping between coverflow groups looks up the neighbouring group through a two-argument indexer on the current view model. It reads like plain collection access and hides that the lookup can fail at either end. I want a clearly named lookup, with swipe behaviour unchanged.

Right now the swipe handler asks `_viewModel.Current[_currentCoverflowsContainer.CurrentCoverflow, -1]` for an upward swipe and the same indexer with `1` for a downward one. It then checks the result with `is ICoverflowViewModel`. When the result is not a group, such as at either end, nothing changes and the stored touch points stay. The indexer syntax suggests a two-dimensional element access that always yields something, which misleads readers. The comment has to explain the failure case the call site does not show. I'd rather replace it with a method whose name says it is relative to a given coverflow and may come back empty, so `TryGetCoverflowRelativeTo`.

The behaviour must stay the same. The method should return exactly what the indexer returned, including whatever non-group value it gives at the ends, so the existing type check still guards the result. The type behind `Current` needs the new method. Any other callers of the old indexer need a look, and I expect to drop the indexer once none remain. Tests should check three cases. A swipe up on the first group and a swipe down on the last change nothing. A swipe in the middle moves one group in the right direction.